The mantra menu code is full of casts that do nothing: every read of a "MantraN" flag from the "02Items" sheet casts the sheet number to int and writes the literal one as (int)1. The same clutter appears in the wrap-around of the cursor index. This makes the flag lookups harder to read and hides the rare places where a cast actually matters. I want this noise gone from the menu, in line with the similar cleanup going on elsewhere, with exactly the same behaviour: same flags read, same cursor wrap, same visibility of entries.

The mantra menu reads ownership flags in several places: when it looks for the first owned mantra to place the cursor, when it steps the cursor up or down in do/while loops until it lands on an owned entry, when it counts owned mantras, and when it shows or hides each of the ten entries in MantraContents. Each read calls sys.getFlag with (int)sys.SeetNametoNo("02Items") and a name built as "Mantra" plus (index+(int)1). The upward wrap also sets cy to 10 - (int)1. Casting an int literal to int does nothing, so those can simply be dropped; cy still wraps to 9 and the flag names stay "Mantra1" to "Mantra10".

The cast on SeetNametoNo is the one that needs care. In GuardianFinisher an int cast on an enum argument went to the setSceneTask overload that GurdianStarter and FieldGateZ call with the enum, but a cast like this is not always noise. Before I drop it, I still need to confirm what SeetNametoNo returns and which getFlag overloads exist. If it already returns the type that the short-ref getFlag overload takes, then the call binds to the same method with or without the cast. If it returns an enum or another numeric type, dropping the cast could fail to compile or, worse, switch overloads without any error. The plain way is to remove the cast only once that is settled, rather than adding a helper or a cached sheet number, which would be a bigger change than this cleanup wants.

Nothing else in the file should move: the loop bounds, the getflg checks, and the switch on getflg stay as they are. This is meant to be a pure no-op, so a test should check that the visible entries, the owned count, and cursor wrap in both directions (0 up to 9, 9 down to 0, skipping unowned entries) match for a save with a scattered set of mantras.